In GridLayout's Init, a local variable called gameObject shadows the component's own gameObject property, and the per-position object is named container even though it is not one. This makes the code confusing and easy to misuse. Local names should say what each object is, with no change in behaviour.

Init creates a new GameObject named "transformsContainer" and stores it in a local called gameObject. That hides MonoBehaviour's inherited gameObject, so any later line in the method that means "this component's object" would quietly get the new container instead. Inside the nested rows/clumns loop, each "pos"+index object is stored as container, even though the actual container is the outer object. I'll rename the outer local to transformsContainer, which matches its scene name, and the inner one to posObject.

This is purely a rename. The scene names, SetParent, the position assignment, the vectors and transforms lists, and the index counter all stay as they are. I'm leaving the misspelled clumns field alone, since it is probably serialized or referenced elsewhere and renaming it would need more care. The same kind of local cleanup is happening in GunCtrl and MoshuDanCreate. A check only needs to confirm that the hierarchy and the transforms list are built exactly as before.